Two problems show up when a market price file is imported from a spreadsheet. First, the check that warns "this file is older than one already imported" depends on how the machine formats dates. On some regional settings it misfires or never fires. Second, when a batch fails to save, the failure is only written to the error log. The counts of added, updated, linked and price-changed products still include that batch's rows, and the user gets no sign that part of the sheet was not saved. The counts should reflect only what was actually saved, and the user should be told which sheet had a failed batch.

The stale-file check builds a filter string for ClsPull_file_logs.Functions.GetRecord. It puts f.LastWriteTime straight into the quotes, so the DateTime formats with the current thread culture. On a machine with Arabic or other non-ISO settings, the database may misread that string or reject it, so the comparison with pfl_fileLastModifiedDate is unreliable. The fix is to format the timestamp explicitly as an ISO-style "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. That needs a System.Globalization using. A parameterised query would be cleaner, but GetRecord takes a raw condition string, so a fixed invariant format is the least invasive fix. I should probably confirm the column type accepts the "T" separator and millisecond precision.

In the batch loop, the parallel body increments addedProducts, updatedProducts, linkedProducts and pricechangecount while it queues statements into transaction and parameters. Then DoTransactions commits them. When that returns false, the code only calls LogError, and the existing comment admits the counters still include the failed rows. The batch is all-or-nothing, so the simplest correct move is to snapshot the four counters before Task.Run starts the batch. If the commit fails, I restore them. Decrementing per row would mean tracking every increment separately, and restoring a snapshot avoids that. The parallel loop has finished by the time DoTransactions runs, so no worker is still writing the counters when I reset them. I also append a line naming sheetName to specificMarket_UserMessag, so the final summary tells the user a batch from that sheet failed.

There are edge cases. If several batches fail, each one restores its own snapshot, and the message line repeats per failure, which is acceptable. The EpIds call after the commit still runs for a failed batch, and EpIds accumulates across batches. I leave that as is for now, but it deserves a look.

Tests should pin a few things down. The date filter string should be identical under ar-SA and en-US cultures. A forced DoTransactions failure should leave the counters equal to their pre-batch values. The user message should then contain the sheet name, while other batches' counts stay intact.